When one of the wizard's XML data files is malformed, the reading routines log the exception and return an empty result, but the file stays locked until the garbage collector gets around to it. The application, or the user, then can't repair, overwrite or delete it. Separately, when a tag or section is written as an empty self-closing element, the value and tag readers don't stop at it and run on into the following content. A failed read should release the file right away, and an empty element should give an empty result.

Each of the five routines in this part of the class opens the file by declaring an XmlTextReader inside its try block, sets XmlResolver to null, and walks the nodes. The catch blocks write the exception to OsLog, usually call AddError(file), and then clear the result list or return false. The reader is declared inside the try, so the catch can't reach it, and nothing there closes it. If parsing fails partway through, the underlying file stream stays open until finalization. The file is then locked for an unpredictable time, which gets in the way of anyone trying to fix or replace a broken data file.

The smallest fix is to declare the reader as null just before each try, assign it inside, and close it in the catch when it isn't null. The null check matters because the constructor itself can throw, for example on a null path, and then there is nothing to close. I'm not switching to a using block or a finally. These methods are long and have several exit points, and the success path probably already closes the reader somewhere in the try; I'd rather not restructure every one of them or risk changing when the normal-path close happens. I still need to confirm that each success path really does close the reader. Putting the close before dataList.Clear() or values.Clear() doesn't matter for ordering, since those lists don't touch the reader.

The second problem is in the value reader and in the per-section tag reader. After the code finds the element it wants, it drops into a while (reader.Read()) loop. That loop ends only when it meets an EndElement with the matching name: at depth 2 for the tag in the value reader, and at depth 1 for the section in the tag reader. A self-closing element like <tag/> produces no EndElement node at all. So the loop keeps reading the siblings that follow, or everything up to the end of the file, and wrongly treats their children as values of the empty element.

The fix is to capture reader.IsEmptyElement while the reader is still positioned on the start element, before the loop, and make the loop condition check that first. If the element is empty, the loop body never runs and the result stays empty. The flag has to be read before the first Read() call, because once the reader moves on, IsEmptyElement describes a different node. I'm putting the check in the while condition rather than using an early return, so any code after the loop, including the normal cleanup, still runs as before.

The attribute reader and the boolean-returning routine also get the catch-side close, but neither has the read-until-end-tag pattern, so they don't need the empty-element guard. The attribute reader doesn't call AddError in its catch today, and I'm leaving that as it is. The boolean routine still returns false from its catch, now after closing the reader.

Tests should cover two cases. First, feed each routine a deliberately malformed file. Check that it returns an empty list, or false, and that the file can be opened for writing or deleted straight afterwards, without forcing a garbage collection. Second, give the value reader a self-closed <tag/> followed by a sibling tag that has real values, and check that the result is empty and contains none of the sibling's data. Do the same for a self-closed section in the tag reader. A normal, non-empty element should still return exactly the same data as it does today.